In the mouse-down handler for plot panes, the data-axis X coordinate for the click is held in a variable called `num`. That name says nothing about what the value is, so the selection-clearing logic is harder to read than it should be. The variable should have a descriptive name. Behaviour must not change.

When the left button goes down on a pane whose MarkerData is a DataItemPlotDataBase, the handler converts the control point to a pane point. It then maps X through the X axis's CoordinateToData and stores the result in `num`. That value is passed twice to Selections.Overlaps as a zero-width range to test whether the click falls inside an existing selection. If it does not, and neither Ctrl nor Shift is held, the selections are cleared. Because the comment above explains this in terms of "pressing inside a selection", a bare `num` hides that it is an X position in data units. I am renaming it to `dataX`, which says both the axis and the unit space.

This is a pure rename of a local variable. I want to confirm it has no other uses further down the method that also need updating. Nothing else needs to change. Related files in this area are getting the same kind of cleanup, such as `obj` becoming `plotData`. No new test is needed beyond the existing selection-click behaviour still passing.